When a new operation is added to the operations tree (m_operTree), the node is built with its name as the only constructor argument. That argument is the node key, not its display text. The new node should show the operation name as its text. Adding an operation whose name matches an existing one, after the user confirms, should also not fail.

In both branches of the add-operation path (the one after the DialogResult.Yes confirmation and the plain else branch), the code calls new UltraTreeNode(newNodeData[1]). It then sets Tag, the Operation image and adds the node to m_operTree.Nodes. The single-argument UltraTreeNode constructor takes a key, so the operation name becomes the node's key. The visible text is probably left empty. A key must also be unique within the collection. The Yes branch looks like the case where the user agrees to add a name that already exists, and there a duplicate key would probably throw on Nodes.Add.

The fix is to use the two-argument constructor with a null key and the name as text. I could generate a unique key instead, but nothing here looks nodes up by key. Tag already carries newNodeData, so no key is the simpler choice. Both branches need the same fix. Other places that create or look up operation nodes may rely on keys and still need a look. A test should check that the added node's Text equals the name, and that adding a second node with the same name does not fail.